Closing the team editor on a brand-new team that the user never touched still pops the "Save Changes?" prompt. Only real edits should trigger that question, so untouched teams close quietly. Changing a season record, a membership, or a roster must still ask.

Today TeamEditorXPOBased_FormClosing asks whenever teamChanged is set, contactController.ParentChanged is set, or rosterController.parentUOW.InTransaction is true. CreateNewTeamMidEdit checks the same three things. The trouble is the unit-of-work check. Just viewing a season adds a record and a fee structure to the shared UOW, so a new team the user never touched still looks dirty. I'll drop the InTransaction check in both places. The sources it covered then have to set the flag themselves. The record handler and the membership handler set TeamChanged. The roster controller raises RostersChanged when the roster dialog returns OK, and the editor subscribes to that to set teamChanged.

The test opens an editor for a new team (-1) and clicks closeButton with no edits. It checks that the form is disposed and that no prompt was seen. It then reopens the editor, sets winsBox to 4, closes, answers No, and expects exactly one "Save Changes?" prompt. That covers the record path. Membership and roster changes probably deserve their own tests later.